The receipt-audit code in the LY data-access layer uses local names that are misspelled or meaningless. The customer loaded for the receipt is called `customerMode`, and the configured connection string is held in `testsjk`. Sibling DAL classes have the same problem with names like `isSueecss`, `falg` and `mjcon`. Anyone reading or reviewing the audit and write-off logic has to stop and decode these names, and typos like these invite copy-paste mistakes. The names should say what they hold, and the audit behaviour must stay exactly the same.

In the audit method, the customer is fetched with `CustomerDALHelper.QueryCustomer` using `receiptModel.CustomerId` and stored in `customerMode`. It is null/Id-checked, and later it is passed to `AddPoints_LY` inside the waybill loop. Further down, `testsjk` receives `ConfigurationManager.AppSettings["ConnectString"]`, and `LastIndexOf("YDWL")` / `LastIndexOf("YSSWL")` are tested on it to decide whether the recharge bonus applies. Neither name describes its value. `customerMode` looks like a dropped letter of `customerModel`, which is the convention for the `CustomerModel` type. `testsjk` gives no hint that it is a connection string.

I'm doing a pure rename to `customerModel` and `connectString`. I'm not restructuring the bonus check or the customer lookup, because the goal is readability without risk to a path that writes money and points inside a transaction. Keeping the comparisons, the `AppSettings` key and the exception messages untouched makes the change easy to review. The same approach goes for the sibling classes: `mjcon` becomes `conn`, `isSueecss` becomes `isSuccess`, `dueRemainderAmout` becomes `dueRemainderAmount`, `companyCanUpdat` becomes `companyCanUpdate` and `falg` becomes `flag`. In the `falg` case, the explanatory comment that mentions the name has to be updated too, so it still matches the code.

The main edge case is completeness. Every use inside each method must be renamed, for example the `AddPoints_LY` call far below the declaration and every `tran`-bearing call on the connection. A missed one will fail to compile. I still need to check that no new name shadows an existing local or field in those methods, such as another `conn` or `connectString`. A test should show that behaviour is unchanged. Auditing a receipt with an unknown customer should still throw the same message. With a connection string containing "YDWL" or "YSSWL", the bonus branch should still run, and otherwise it should not.